Wave spawners never reach their configured maximum count. A wave meant to produce "up to two" asteroids only ever produces one. The same happens to rescue pods, enemy transports and extra lives: the top of each min/max range is never used. When min and max are equal, for example the defaults of 1 and 1, the result is still min. Each spawner should pick a count anywhere from min to max, with both ends included, so waves match what designers set.

SpawnAsteroids, SpawnRescuePod, SpawnEnemyTransport and the extra-life spawner all compute their count as Random.Range(min, max). The int overload of Unity's Random.Range excludes its upper bound, so max can never come up. When min equals max, the result is still min, which is why the default arguments of 1 and 1 appear to work. The fix is the same in each place: pass max + 1 as the upper bound so the range becomes inclusive. I'll add a short comment on the first one explaining why the +1 is there, so nobody "cleans it up" later.

I'm leaving the node selection alone on purpose. The extra-life spawner picks its node with Random.Range(0, rescuePodNodes.Length - 1), and that has the same exclusive-bound quirk, but it's a separate concern and this change is only about counts. Callers should be checked to make sure none already passes max + 1 to work around the old behaviour, or they would now overshoot by one. The test should load a scene that runs endless waves, force several waves by zeroing waveSpawnDelay, and record how many asteroids and turrets each wave adds. It should then assert that the asteroid maximum is exactly two and the turret maximum is one, so the top of the range is actually reached and never exceeded.